The parameterless constructor of TextureData, like those of many sibling wrapper classes, stores the return value of the native constructor call in a local that is never read. That local adds compiler warnings and noise. The call should discard the result while behaving exactly as before.

Today the TextureData constructor allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer of this, and a null argument array. The IntPtr it gets back goes into a local named obj that nothing ever reads. The exception pointer is passed on to Il2CppException.RaiseExceptionIfNecessary. The constructor is void, so that return value has no meaning, and the unused local only produces an unused-variable warning. The same pattern appears across many wrapper classes, under names such as obj, result, intPtr2, value and __result, so I am fixing it everywhere rather than in this one file.

I am making the call a plain expression statement instead of assigning it to a discard. The lines around it already use that style, and it shows most plainly that the value is ignored. The call, its arguments and the exception check all stay the same. A test would only need to confirm that constructing TextureData still runs the native constructor and still surfaces native exceptions.